Some doc comments and inline comments in the archiving code begin with internal tags such as "NA-8", "NA-21" or "NA-29 / NA-30". Outside the team these mean nothing to a reader. Strip the tags so each comment reads as a plain Portuguese explanation, with no loss of meaning.

Right now the summaries on ArchivePlan, its SupportsSafeDelete property and ArchivePlanner.EligibleYearsAsync start with "NA-" labels. The same is true of comments in IArchiveStore.VerifyStored, the Partial field of ArchiveProgress, several members of IMailServer (SupportsSafeDelete, TrashAsync, EnsureFolderAsync, AppendAsync) and the TrashOutcome enum. Each label is followed by a colon and then the real explanation. The label points at something outside the code and only makes the sentence harder to read. I drop the prefix and capitalize the first word that remains, so "NA-23: os anos cobertos…" becomes "Os anos cobertos…". The wording of the explanation itself stays as it is.

I could have swapped each tag for a longer description, but the text that follows already says what matters. This is only a comment change. Signatures, behaviour and generated docs beyond the summary text stay the same, so no test needs to pin anything. I still want to grep the project for any leftover "NA-" references so the cleanup is consistent.